The strand-start flag on CreamController.PippingMesh is a bare bool called "b", and the header comment refers to it as "(b)". Callers and readers can't tell from the signature that passing true starts a fresh strand. It should carry a self-explanatory name, with the comment matching.

PippingMesh takes a RaycastHit, the GameObject being decorated, and a bool named b. When b is true, it creates a new Mesh and clears rings, which starts a new strand. Otherwise it keeps extending the current one. The header comment explains this only as "a first call (b) starts a new strand". That is vague: it sounds like the flag is about the first call ever, when the flag really marks the start of each strand. I'll rename the parameter to newStrand, update the if that reads it, and rephrase the comment to say a call with newStrand set starts a new strand.

Behaviour doesn't change, because this is a pure rename. Positional callers compile unchanged. Any caller that passes the argument by name as b: would break, so I still need to search the project for that. I'll leave the method name PippingMesh as it is, since renaming it would touch every caller and goes beyond this fix. No new test is needed beyond existing strand behaviour still passing.